The ApCV signature client cannot be created with its default constructor in our program. That constructor expects exactly one ServiceSIGN endpoint declared in an application configuration file, and the program has no such file, so WCF throws before any signature request is sent. The client should instead take the service address from our settings, the SIGN_APCV key in the [urlServices] section of tcecini, as the other teleservices do. Its sync and async signerVitale calls should also accept the same security, LPS-context and message-ID header objects the other teleservice clients use, so callers can build them once.

Today the parameterless constructor of ServiceSIGNClient just calls MyBase.New. That makes ClientBase look in the application configuration for the single endpoint declared for the ServiceSIGN contract, and throw if it finds none or more than one. Our program ships without a configuration file, so this path can never succeed. The overloads that take an endpoint configuration name lean on the same missing file, so they are no way out.

I will have the default constructor pass an explicit binding and address, both built from urlService("SIGN_APCV"). bindingService probably picks the transport security from the URL's scheme, and urlService reads the setting; both still need a look to confirm they behave as the other clients expect. I could instead have callers pass a binding and address themselves, but then every caller (ApcvService, accesAPCV) would repeat the same settings lookup. Keeping it in the constructor means New ServiceSIGNClient() just works and stays in step with the setting. I will update the summary comment to say where the address now comes from. The overloads taking a configuration name stay as they are.

The second part concerns the header types. The message contract for signerVitaleRequest now declares Security, ContexteLPS and MessageID with the shared Teleservices.ServiceCommon types, in the WSSE, LPS and WSA namespaces, and signerVitaleResponse carries a ServiceCommon AttributedURIType MessageID. The wrappers signerVitale and signerVitaleAsync still take the ServiceSignAPCV versions of those types, so the assignments into inValue no longer match. I will switch those parameters to ServiceCommon. SignerVitaleReqType and the response types stay in ServiceSignAPCV. The ByRef MessageID in the sync wrapper and the ByVal one in the async wrapper keep their current forms; only their types change.

Edge cases: if the SIGN_APCV key is missing or malformed, building the EndpointAddress will probably throw at construction instead of at call time. That is earlier than before but at least names the real cause. I should check what urlService returns for an absent key. Callers that built ServiceSignAPCV header objects must now build ServiceCommon ones; ApcvService and accesAPCV need a look for that. Any leftover ServiceSignAPCV definitions of those header types would be dead code.

A test should create ServiceSIGNClient with no configuration file and a SIGN_APCV setting present, and check that Endpoint.Address equals that URL. It should also check that a signerVitale request carries the three ServiceCommon headers in their expected namespaces, and that the response MessageID comes back through the ByRef parameter.